On the transport model edit page, "Save and leave" navigates to the model list right after starting the save, without waiting for the server to reply. The save can be cut off, and a validation or server warning is never seen. Also, opening an existing model wipes its cluster, because the transport-type handler clears the cluster even when it runs on page load. The cluster list does not seem to refresh correctly either. Wanted: leave only after a successful save, and keep the saved cluster on load while still clearing it when the user picks a new type.

Today `btSaveAndLeave_onClick` calls `updateModel(collectFields())` and then sets `window.location.href` to the TransportModels list on the very next line. `updateModel` validates, locks the page and sends an async request. Its success callback unlocks the page and either shows a warning through `swal` or calls `setModel(response.Data)`. Nothing makes the redirect wait, so the browser leaves while the request is still in flight. It also leaves when `validate` fails and `updateModel` returns early, and when the server answers with `Success` false. The user never sees the message that explains why the save did not happen.

The cleanest fix is to let `updateModel` take an optional second argument, a callback it runs only in the success branch, after `setModel`. I will then move the redirect into that callback inside the save-and-leave handler. Each caller says what should happen after a good save, and the plain save button can keep calling `updateModel` with one argument, since a missing callback is simply skipped. I could copy the request code into the save-and-leave handler, but that would duplicate the validation and response handling. A global "leave after save" flag would work too, but it is state that is easy to get wrong. On the failure paths (validation, an unsuccessful response, or the error callback that calls `standartErrorAnswer`) no navigation happens, which is what the user needs.

The second problem is in `ddTransportType_onChange`. It hides every type-specific filter block and shows the ones for the chosen type id. Then it adjusts the grid height, rebinds the cluster data source and sets the cluster value to an empty string every time. The function is probably also called directly when the page loads, to set up the initial visibility. On that call, clearing the cluster wipes the value that belongs to the loaded model. I need to tell a real user change apart from the setup call. The widget's change handler receives an event argument, and the direct call does not. So I will accept `e` and clear the cluster only when it is present. That is less fragile than comparing old and new values, and it needs no extra flag.

The handler also refers to `ClusterTransport` for both the rebind and the clear. I believe the cluster combo box variable is `cbClusterTransport`, so I will use that name in both places. That needs a quick check against where the widget is declared and against `filterClusterTransport`. If the old name does not resolve, the handler probably fails at the rebind, and the cluster list never refreshes after a type change.

I should also check the other places that call `ddTransportType_onChange`. Any caller that does pass an argument would now clear the cluster, and I should make sure that is intended. Because this is generated view code, the real edit belongs in the EditTransportModel.cshtml view, and the generated output must match it. The explanatory comment near the switch should say that only a user-picked type clears the cluster.

Tests should pin down the following. Save and leave stays on the page when validation fails or the server returns `Success` false, and it navigates only after a successful response. The plain save still works and does not navigate. Opening an existing model keeps its cluster and shows the right filter blocks for its type. Choosing a different type in the dropdown reloads the cluster list and clears the selected cluster.